In ExecuteAddNewSOPCommand, the local that holds the item type passed to the SOP view model is named `itms`. The name is cryptic and reads like a plural collection, though it holds one ItemTypeModel. It should get a clear, singular name so the method is easier to read and maintain. Behaviour must stay exactly the same.

ExecuteAddNewSOPCommand creates a new ItemTypeModel in a local called `itms`. For category 0 it sets it to SelectedItemType. For category 1 it sets it to the matching entry in ItemTypesTestVisual, or to a new model built from CurrentTestVisualItem.Id when ItemType is 0. It then passes the value into the SOPViewModel constructor. The name `itms` suggests a list of items, which misleads a reader, since the value is a single item type. I'm renaming it to `itemType` to match its type and role. It doesn't clash with any other local in the method as it stands.

This is a pure rename, so I only touch the declaration, the two assignments inside the switch and the constructor argument. I leave the logic alone, including the stray extra semicolon after the ternary and the possibly null result of FirstOrDefault. Those are separate concerns. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing behaviour for both category branches should stay the same after a rebuild.